Two operations in the fixed wizard's remediation code crash with a null reference when the selected object is not a structure view: setting a tag ID and tagging annotations. Tagging annotations also sends the request to the event aggregator even when nothing was collected or the aggregator is not available, and it always reports success. These operations should skip non-structure selections without error. Annotation tagging should report success only when annotations were actually sent for tagging, so callers and logs reflect what really happened.

In the tag ID handler, the code casts viewObject to IStructureViewModel with `as`, and the comment right there says the result is null for anything that isn't a structure view. It then dereferences structView.StructureElement anyway. The annotation tagging method does the same thing with element.GetObject(). Either method throws as soon as the selection is something else. The fix I want is the smallest one: guard each `is` check with a null test on the view model. That way a non-structure selection simply skips the branch. Adding a separate early return would also work, but the code after the annotation branch still builds elementsToTag and logs "Finish", so a guarded condition keeps that flow as it is.

The second problem is in annotation tagging. It publishes TagAnnotationsCompositePresentationEvent through DocumentFactory.TheEventAggregator without any conditions and then sets success to true. If the aggregator hasn't been set, that call probably throws. If elementsToTag is empty, the publish does nothing useful but still reports success. I will start success as false, publish only when the aggregator is non-null and the list has entries, and set success to true only inside that branch. Callers that read the result will now see false when nothing was tagged. That changes behaviour, so I need to check whether any caller treated the old unconditional true as meaningful.

Tests should cover these cases. A non-structure object passed to either method should not throw. Annotation tagging with an empty collection should return false and publish nothing. A null aggregator should return false and not throw. A real annotation element with a live aggregator should publish exactly once and return true. The "Finish" log line should still be written on every path.